The trophy reward glow should pulse in a loop, shrinking and fading, then growing back to full size and alpha, and repeating. Today both steps are built as one chain hanging off the first tween's return value, unlike the tweener calls used elsewhere. The pulse should be queued directly on the tweener so it runs and repeats as intended.

Right now _doGrowFadeAndShrinkTween calls _tweener.tween once, to scale 0.75 and alpha 0.5 with the flag set to true. It then calls .tween again on whatever that call returns, to scale 1.0 and alpha 1.0 with the flag false, and attaches onComplete to restart itself. Other code, such as the new Boil bubbles and Food's enter tweens, calls _tweener.tween separately for each step. It only chains onComplete on the returned definition. It passes false on a later step, which probably queues it after the previous one. Chaining a second tween off the returned definition leans on an API shape the rest of the code doesn't use, and it probably fails or behaves differently.

I'll end the first statement after the first tween and issue the second as its own _tweener.tween call. I'll keep onComplete on that second call so the loop still restarts once the glow is back at full size. Durations, values and EASE_QUAD stay as they are. To check it, confirm that the glow shrinks and fades, regrows, and loops without stalling.